The last track break on the coaster does not behave like the others. When the car reaches the final gap, the ride carries on as if the track were whole, and the player is never hurt there. Earlier breaks work as expected. The final break should act like every other one, so that a player who reaches it unprepared dies shortly after its start point. The night spotlight over that break must keep working, and nothing should read past the end of the break lists.

`currentTrackBreakIndex` advances when `RollerCoaster.CurrentCoasterPart.index` reaches the start point of the current break. Today it is capped at `lstTrackBreakingStartPoints.Count - 1`. The logic that decides whether the coaster is inside a break probably works from `currentTrackBreakIndex - 1`, which is the break just passed, and that still needs a look. With the cap, the index never moves past the last entry. After the final start point, `index - 1` still refers to the second-to-last break, so the final span is never checked. The cap also causes a side effect. Once the last start point is passed, the advance condition stays true on every frame, so `soundPlaying` is reset to false every frame.

I am removing the cap and letting the index reach `Count`. The outer guard, `currentTrackBreakIndex < lstTrackBreakingStartPoints.Count`, then stops further advancing, and `index - 1` lands on the last break as intended. I prefer this to adding a separate special case for the last break in the break-span logic, because one counter can then describe every break the same way. The sound reset then happens once per break instead of on every frame.

The new value needs care at one place. The night spotlight reads `lstTrackBreakingStartPoints[currentTrackBreakIndex]` and `lstSpotLightPoints[currentTrackBreakIndex]` directly. With the index at `Count`, both reads would go out of range, so that condition needs a bounds check first. The separate final-break spotlight block already uses `Count - 1` explicitly, so it still works, and I only need to correct its comment. The test should start the coaster just before the last break, near 51900. It should run until health reaches zero and assert that death happens between 52021 and 52200, which confirms that the final break now kills the player.